When one work point's batch fails, the result set returned to the caller can contain rows for both success and failure for the same bills. Rows added for bills from the failed work point before the error must not appear. Only the failure rows for that group should be reported, because the rollback undid those inserts.

Each work point is processed inside a try block, and bills are grouped by WorkPoint. As the bills in a group go in, the code appends header rows to dts.Tables[0] and line rows to dts.Tables[1]. If a later bill in the same group throws, the transaction rolls back, and the catch branch appends failure rows for every bill in billList. It never removes the rows that the earlier bills in that group already added. The caller then sees a false success next to the failure for the same bill.

My fix is to record the row counts of both tables at the top of each loop iteration, using 0 when dts is null. In the failure branch, before the ForEach that builds the failure rows, I trim both tables back to those counts. Earlier work points keep their rows. I prefer this to building rows in a temporary table and merging them on success, because it is the smallest change. The same pattern goes into the sibling document handlers as well.

A test should make the second bill of one work point fail and check that neither table holds any rows for that work point except the failure rows, while the results for other work points stay intact.